When an ASN is received by LPN through LorrovexService/ReceiveByLpnAndCase with several SKUs on one LPN, each receipt history record should carry the SKU_PROPERTY of the lot line for its own SKU. Mixed-SKU receipts need correct per-line properties, so that downstream stock attributes and traceability follow the right lot data.

The lot-line data for each receipt line sits in receipt_detail_lot, keyed by RECEIPT_ID and SKU_ID, and SKU_PROPERTY is one of its columns. When ReceiveByLpnAndCase runs with receiveType "lpn", it takes a list of SKU entries and writes one receipt_detail_history row per SKU. The task is that those rows each get the property of their own lot line. Probably the property is read once for the receipt or the LPN, or taken from the first lot row, and then reused on every line. I still need to check exactly where the service reads it. The fix is to look up the property inside the per-line loop, matching on the line's SKU_ID (and its receipt line, if lines can repeat a SKU), rather than keeping one value hoisted outside the loop. Lines whose lot row has no property should keep their current behaviour.

For the test, I set up two SKUs, unpalletized, with quantities 4 and 3 on one receipt. I then give each lot line a distinct value, "P-" plus its SKU_ID, so that a shared or swapped value shows up at once. The test posts a single LPN that carries both SKUs to the dock and orders the history rows by SKU_ID. It asserts that each row's SKU_PROPERTY equals "P-" plus its own SKU. That pins down both that a property is present and that it comes from the right line.